The General page of the camera configuration always shows live video from the first camera, whichever camera is selected. Picking another camera changes the settings being edited but not the header preview, so users may adjust one camera while watching another. This form also reaches the live viewer, the network system and the permission checks through an older set of wrappers, unlike the Tour form. The General page should preview the selected camera, go through the same calls the other camera forms use, and have its configuration validator ready from construction.

Today EnterCamera calls CLiveViewerV364.SetActiveCamera with a literal 0 where the camera number goes, then RefreshActiveCamera. The live viewer therefore always opens channel 0, while FillGUI and the selection logic work on m_nCamNo. That mismatch is the bug: the settings follow the selected camera, the preview does not. LeaveCamera releases with ReleaseActiveCamera, SetCameraTypes asks CNetworkSystem.GetCameraType, and the open path uses CUserPermissionManager.ReplaceIfNotAvailable and IsCameraUserPermitted. All of these come from the VertXDll namespaces.

TourForm's EnterCamera already calls Module1.SetConnectionInfo and Module1.Open, and the Recording form uses Module1.FindAllowedCamera and IsCameraAllowed. Rather than only change the 0 to m_nCamNo in the old call, I'll move GeneralForm onto the same Module1 entry points: SetConnectionInfo with m_nCamNo then Open, Close when leaving, Module1.GetCameraType in SetCameraTypes, and FindAllowedCamera and IsCameraAllowed for the selection and locks. With those in place the VertXDll and VertXDll.DialogInterface usings can go. I keep the rest of the flow: FillGUI and RequestChangeVideoSource(true) after opening, RefreshFromGUI only when bKeepData is true, the SelectCamera call, and the 32-camera type loop.

The constructor should also set up m_pConfigValidator the way the other forms set up their native buffers: Module1.AllocateZeroed sized to CConfigServerValidator, cast to IntPtr. That needs sizeof on a native struct, so the class has to become unsafe. I still need to check where m_pConfigValidator is declared and whether a cleanup path frees it. ScheduleForm and TourForm free their lists in Cleanup. If nothing releases this block, it leaks once per form instance.

Edge cases: m_nCamNo must already have been corrected by FindAllowedCamera before EnterCamera runs, or a locked camera could be opened. The open path sets it before the camera is entered, as RecordingForm does, but I'll confirm the call order in GeneralForm. Switching cameras has to Close the old one before Open on the new one. A test should select a camera other than the first and check that the viewer is opened with that index. It should also check that a disallowed starting camera is moved to an allowed one and that locked cameras stay locked, and that leaving with and without bKeepData closes the viewer and only the former reads the GUI back.